The guild attendance popup still issues its server calls through MainController.Instance, and those calls no longer line up with where the project now routes network and data requests. The popup needs to keep working as before: fetching corps attendance members, sending the attendance-attained notice, and requesting attendance rewards, all through the current data access path.

The popup makes three calls on MainController.Instance. It calls SCV_GuildAttendCorpsMember behind a wait screen. Inside the response handling it calls GUILD_SendNoticeAttendAttain with DataManager.tkPlayerGuildInfo.guild_attend_count. It also calls SCV_GuildReqCorpsAttendReward with the chosen index. Across the UI, these request and loader calls (SCV_*, Load*Images, LoadFXObj) are moving to MainController.dataMgr. The related item classes switch the same way, so this popup should follow and stay consistent. Method names and arguments stay the same, as do the callbacks RequestGuildAttendCorpsMember and RequestGuildReqCorpsAttendReward. That makes this a receiver swap, not a behavioural change.

Before switching, I still need to confirm a few things. dataMgr should expose all three methods with the same signatures, and it should accept the callback delegate type. Other files in this migration also rename WWWProxy members, for example isConnectError to error, or Error/IsSuccess/StrResponse to error/isDone/text. So I should check that the callback bodies here still compile against whatever proxy type dataMgr passes back.

A test should cover three things. Opening the popup should reach the member request and later end the wait screen. Claiming a reward should send the selected index. The notice should go out with the count already updated from that response.